The visual tree helpers can only return the first match in one shape. Views that need to reach nested controls, such as the checkboxes or list items generated inside a templated list, have no way to get the first descendant of a type or every descendant of a type. They end up writing tree walks by hand. Add both lookups as extensions in the same style.

The existing helper in this extensions class walks children through VisualTreeHelper and returns the first match or null. New views, probably the control profile and sign editors, need every element of a given type under a container, for example to reach all generated item controls. A separate hand-written loop for the "all" case would duplicate the tree walk. So I am writing one lazy, depth-first enumerator, FindVisualDescendents<T>. For each child it yields the child if it matches, then recurses into it. GetChildOfType<T> becomes FirstOrDefault over that enumerator, and because the enumerator is lazy it stops at the first hit.

The order matters. A parent is yielded before its own descendants, and siblings are visited in index order. A matching element is still searched further, so nested matches are included. An element with no children yields nothing, and GetChildOfType then returns null. Items that have not been generated or realized are not in the visual tree and will be missed. Tests should check the yield order on a small nested tree, that a matching element's descendants are also found, and the null result when nothing matches. System.Linq and System.Collections.Generic are needed for these.